The delivery (Afhending) lists for a custodial institution carry a `fjoldi` column. It is meant to show how many records belong to each row's records creator (skjalamyndari), but the numbers shown are wrong. They are usually 0, or they match by accident. The problem shows up in the unapproved list, its internal-user and web variants, and in the ready (tilbuin = 1) lists, both paged and unpaged. Every one of these lists should report the real number of records held by the row's creator, so that staff can trust the count when they review deliveries.

Each of these delivery-list queries builds `fjoldi` with a correlated subquery: `(select count(*) from skráningar where skjalamyndari= s.id)`. That counts records whose creator equals the current row's own record id. A delivery record's id and its creator's id are unrelated keys. The result is therefore 0 in most cases, or some arbitrary count when an id happens to collide with a creator id. The intent, and what the column is read as, is the number of records belonging to the same creator as the row. The correlation has to be on `s.skjalamyndari`, not `s.id`.

The same wrong subquery appears in several sibling methods. These are the unapproved list for the normal and internal (`sækjaTengiStrengInnra`) connections, and `sækjaAfhendingarlistaVörslustofnunarOsamthykktVefur`, which uses `connStrVef`. They also include the `tilbuin = 1` lists with and without the `limit {1}, {2}` paging, again in both connection variants, and one `tilbuin = 1` query that selects `0 as skjalamyndari`. I change the correlation the same way in every one of them and leave the rest of each query alone: the selected columns, the WHERE filters, the ORDER BY and the paging. A shared helper or a GROUP BY join would be tidier, but the queries differ in connection string, location column and filters. Restructuring them here would widen the change well beyond the bug.

The query that aliases `0 as skjalamyndari` needs a moment's thought. Inside the subquery I write the column qualified as `s.skjalamyndari`. That should resolve to the table column of the outer alias and not to the output alias, so the count still follows the real creator even though the displayed creator column is 0. The unqualified `skjalamyndari` on the left side resolves to the inner `skráningar`, which is what I want.

Some edge cases. A row whose `skjalamyndari` is NULL gets a count of 0, because `= NULL` never matches. That seems acceptable for a record with no creator. The subquery still has no `upplýsingastig` or `vörslustofnun` filter, so it counts every record of that creator across all levels, not only deliveries. I take that to be the meaning of "records of the creator" and do not narrow it. `distinct(s.id)` keeps one row per record, so the same creator's count simply repeats across its rows. I also still need to search the rest of this class for any other `skjalamyndari= s.id` pattern and decide whether it has the same fault.

No callers need changes. The column name and type stay the same and only the value becomes correct. Code that displays `fjoldi` will start showing non-zero numbers, and any consumer that quietly relied on the old values will probably need a look.

A test should pin the value, not just the column's presence. The existing test fixture already exercises these list methods against a known institution and creator. I add an assertion that `sækjaAfhendingarlistaVörslustofnunarOsamthykktVefur(t.iV)` returns `fjoldi` equal to 7 on its first row, the number of records that creator has in the fixture. I read it with `Convert.ToInt64` because MySQL's `count(*)` comes back as a 64-bit integer. The web variant is a good target since it skips the `SF_finnaStadsetninguSkraningar` function. Under the old correlation the assertion would fail, because the record id does not match the creator id.